Billboard characters never get set up. They have no quad mesh, no billboard object and no renderer. Their per-view texture coordinates are single-point stubs that cannot fit a four-corner quad. They also have no way to be knocked down, even though enemies and other code expect to knock them down and later stand them up. I want each character to show the right view and step frame from its texture, to stay hidden until it comes into sight, and to step at its own pace. When knocked down, it should leave a flat body named "KnockDown" that other characters' ground checks can find and that game reset clears.

Right now the handler declares its fields and sets sizes and weights in the constructor. The only texture coordinate data is itsUVsSet, which holds eight arrays of one Vector2.zero each. Nothing builds itsSquareMesh, itsBillboard, itsBillboardTransform or itsBillboardRenderer, and nothing fills itsTransform or itsActualInterval. The ground code already lifts itsKnockDown to groundHeight + 0.001, and StandUp exists, but nothing creates itsKnockDown or sets isKnockDown. So a character shows nothing, and any knockdown path either has nothing to call or works on null objects.

I'll do the setup in a new Awake and leave the existing Start alone. Awake runs as soon as the object is active. Other components probably reach into the handler early: the enemy motor fetches it in its own Awake, and deploying or knocking down can come before Start has run. Doing it in Awake means the mesh and renderer already exist when that happens. There I cache the transform and the AudioSource. I draw itsActualInterval as itsPhaseInterval times a random factor between 1 - itsPhaseSpread and 1 + itsPhaseSpread, so a crowd doesn't step in lockstep.

The texture lays out four views across and two step frames up, so I fill all eight UV sets at once, with set index equal to phase*4 + direction. Each set gets four corners: u from index % 4 / 4, v from index / 4 / 2, each spanning a quarter in u and a half in v. The order of the corners has to match the quad's vertex order: bottom-left, bottom-right, top-left, top-right, with triangles 0,2,1 and 2,3,1. A one-point array would not fit a four-vertex mesh, which is why the old stubs have to go rather than be patched. The quad is centred with half-size itsBillboardSize * itsBillboardScale / 2. It goes on a child "Billboard" object lifted by itsOffsetY and rotated like its parent. Its renderer uses itsMaterial and starts disabled, and both UV indices start at -1, so the first Update that finds the character in sight has to assign a frame instead of assuming one is already there.

KnockDown sets isKnockDown and clears isInSight. It hides the billboard renderer and resets the UV indices to -1, so standing up forces a fresh frame. It then creates a separate "KnockDown" object at the character's position, turned 90 degrees about x so it lies flat, keeping the character's yaw. The object is separate rather than a child so it stays where the character fell and other characters' CheckGround can find it by name. It reuses itsSquareMesh and itsMaterial. I give it a trigger BoxCollider the size of the billboard square and 0.001 thick, so it can be found but blocks no one. The existing ground code then sets its height. StandUp and the game-reset path still need a look, to confirm the body is removed there and that a second knockdown doesn't leave an orphaned body behind.

Callers also need checking. The enemy motor calls StandUp after its knockdown time, so its hit handling probably needs to call KnockDown. The scene builder creates prefabs inactive, so Awake runs only when they are activated or instantiated, and that timing should hold up.

A test should pin down the following. All eight UV sets have four entries, and set 5, for example, starts at (0.25, 0.5). After Awake, the billboard child exists, is parented, is offset by itsOffsetY and has its renderer disabled. itsActualInterval falls within the spread bounds. After KnockDown, an object named "KnockDown" exists with an x rotation of 90, a trigger collider with a 0.001 y size, and the billboard hidden.